The test web server that checks our web-service client reads requests and writes responses by hand. It takes the path from the request line, skips headers, and builds the status line, headers and body itself. Extra headers such as Content-Type or Location are smuggled in by gluing "\r\n" onto the status text. This is fragile, hard to read, and duplicates HTTP handling the project already has. The test server should use the project's own request reading and response writing. Responses should be stated plainly, and the same cases should be covered as now.

Today the `Server` helper takes a `Func<string, string[]>`. For each connection it wraps the stream in a `StreamReader`, splits the first line on spaces and takes element 1 as the path. It reads lines until an empty one, then increments `Pozadavku`. It writes "HTTP/1.1 " plus the first array element, a Content-Length for the UTF-8 body, "Connection: close", and then the body. Any other header only gets in because the caller embeds "\r\n" plus the header inside the status string. The "/uvozovky" case puts Content-Type there, and the redirect case puts Location there. It works, but it is a second, hidden HTTP writer living inside a test.

The project has its own request parser and response type, and I want the test server built from them. I'll read the request with `HttpPozadavek.Cti(proud, null)`, take `p.Cesta` as the path, and reply with `odpoved(...).Zapis(proud, true)`. The meanings of the null second argument and the `true` flag still need a check. The flag is probably what asks for the connection to close, which the old code did by hand. The delegate becomes `Func<string, HttpOdpoved>`. The cases become `HttpOdpoved.Text("Ahoj", null)`, `HttpOdpoved.Text("čaj", "text/html; charset=\"utf-8\"; x=1")`, and a `new HttpOdpoved { Kod = 302 }` with a Location header of "/dokola". I prefer this to tidying the hand-written server, because the header-in-status trick goes away and the test no longer relies on a private copy of the protocol.

Each case has to keep what it checks. With a null content type, `Text` must send no Content-Type header at all, or the "/bez-typu" case stops testing the missing-type path. The quoted charset with the trailing parameter must reach the client byte for byte, so the client's charset parsing is still exercised and "čaj" decodes correctly. The 302 response must carry an empty body and still send a correct Content-Length. It must keep pointing at "/dokola" so the redirect loop still happens. `Pozadavku` still counts after the request is read, so any count checks keep their meaning.

The `System.IO` and `System.Text` usings become unused and go. The existing asserts stay and pin the behaviour: "Ahoj" for "/bez-typu", the UTF-8 text for "/uvozovky", and the client's handling of the endless redirect.